When I quit a finished local game from its game-over screen, the game still shows up under running games after the app restarts. An archived game should stay out of the running-games list for good, not come back on the next launch.

Right now `QuitClicked` archives online and local games first. It sends `ArchiveGame` through the game hub and removes the id from `GameHolderBase<...>.Instance.Games`. Only after that does it call `MainGameScreenManager.Instance.ToMainMenuClicked()`. The bug is that the game reappears after a restart even though it was removed. My guess is that `ToMainMenuClicked` saves or stores the current game back into the holder or onto disk as part of leaving the game screen. That would undo the removal that just happened. I still need to check that path to be sure.

The simplest fix is to reorder: leave to the main menu first, then do the archive and removal, so nothing can write the game back afterwards. The other option is to stop `ToMainMenuClicked` from saving a game that is over, but that method is shared with the normal in-game exit, so I'd rather not touch it. I read `data` before the call, so the id is still available. The replay-toggle handling below is not affected. A test should play a local game, surrender, quit from the game-over screen, restart from the persistent data path, and check that the running-games list is empty.